The ricochet matrix editor tests repeat the same setup block. DragFromAnEmptyCell and the tooltip test each build a SoundRicochetMatrixEditor on a form, show it, set the entity, find the "soundRicochetMatrixControl" grid, and read the private cellWidth and cellHeight fields by reflection. Any change to the editor's layout or to those private field names has to be made in every copy, and a copy that is missed fails in a confusing way. I want that setup to exist once and be shared by these tests. Test behaviour and assertions must not change.

Today two test methods open with the same handful of statements inside their using (var form = new Form()) block. Each creates a SoundRicochetMatrixEditor docked to fill the form, adds it, shows the form, calls SetEntity with the matrix, and finds the grid with Controls.Find("soundRicochetMatrixControl", true).Single(). Each then reads cellWidth and cellHeight two base types up through grid.GetType().BaseType.BaseType using instance non-public binding flags. The reflection path is the fragile part: if the grid's class hierarchy or those field names change, every copy breaks the same way.

I'll move this into one static helper beside the existing enum-building helper near the top of the class. It takes the form and the matrix, returns the grid as a Control, and hands back width and height as out parameters. A small tuple or result class would also work. But the callers use width and height as plain ints straight away in their assertions and mouse coordinates, so out parameters keep the call sites close to what they are now. The form stays owned by the caller's using block. The helper only fills and shows it, so disposal is still handled where it is today. It does not need to return the editor: in these two methods the editor variable is not used after the grid is found.

Each caller still needs its own fields binding-flags local. DragFromAnEmptyCell probably uses it again after setup for other reflective calls, and the tooltip test uses it to read cellTooltip from grid.GetType().BaseType and to invoke Control.OnMouseMove. So fields is declared again in the callers after the helper call, and inside the helper only for the two cell-size reads. The Assert.Greater(width, 0, ...) check with its message about bullet and ricochet types stays at the call site. That keeps the failure message next to the test that cares about it, and the helper never asserts.

No new test is needed, since this is a pure refactor. The check is that both tests behave exactly as before: the drag from Pistol/Metal to Rifle/Metal, and the mouse move to (width + 2, height + 2) that drives the tooltip, must still see the same cell sizes. If other tests in this class open the editor the same way, they could use the helper too; that still needs a look. The frame-reading helper being pulled out of the trace-sink stress tests follows the same pattern.